The audit menus and the account-year list's tools have entries for cross-year subject adjustments, check codes and their merge marks, batch subject mapping, adding subjects and vouchers, check-code opening balances, subjects still needing a manual mapping (end year or the whole audit period), and the detail ledger. Today those entries have nothing to open, so the user cannot reach the work. Each should open the matching records of the current account book, limited to the right year or period. Foreign-currency and quantity openings are not kept, so the user should be told rather than shown an empty screen.

This class currently holds a single helper. It returns a view for the subject summary query by handing the book, subject name, years and month to ZPUtilsFun.ZP_GetObject with EnumDll.ZPCommon and "KMHZCX", and casting what comes back to a View. The rest of the module probably calls more openers from here: the year list's tools, the adjustment screens and the subject-mapping flow. These take an EnumXAFShowForm, and for the detail ledger a long set of period and mode arguments. Those entry points are missing, so I add them with the signatures the callers expect.

Most of the screens are plain lists of one persistent type scoped to the current book. So I don't route each one through the ZP_GetObject string dispatch. I call XafUtils.ShowListObject with the type, a list view id and a criteria string. One small helper builds "ZPAUDAccountBook.Oid='…'" from GVar.SVar.CurrentZPAUDAccountBookOid. The value concatenated there is a Guid, not user text, so the string form is acceptable. Where two names reach the same screen, one simply forwards to the other, so the two menu paths cannot drift apart. Open_KMKNTZKK goes to the cross-year adjustments and Open_KMHS to the check codes. The showForm arguments are accepted but not used, because ShowListObject decides the presentation itself.

The year-sensitive lists add conditions on top of the book. Adding subjects uses the end year, ZPAUDAccountEndYear. The manual-mapping list uses the end year plus KMDZTYPE equal to the integer value of KmdzType.NO. Its all-years variant takes Year between ZPAUDAccountBeginYear and ZPAUDAccountEndYear, both ends inclusive. KmdzType lives under pellavel.Module.pub, so that using is needed, along with DevExpress.Data.Filtering for the ledger and System. The check-balance opener takes its criteria from the caller unchanged. The foreign-currency and quantity opener passes a null type and an empty view id. I need to confirm that ShowListObject really tells the user in that case rather than throwing. The same two cases deserve a look elsewhere: the book-level year criteria when no book is current, and the unused listForm and resultForm arguments of the batch mapping opener.

The detail ledger is different because callers want a View back instead of a shown window. For that I create an object space and a collection source over ZPAUDVoucherItem on the ZPAUDVoucherItem_ListView, set a "ZPCriteria" entry, and return a list view. The criteria is parameterised: the book Oid, StartsWith(KMDMCode, code) so a parent code covers its children, and Year*100+Month bounded inclusively by the begin and end year-month. If the book is null I return null, which callers should treat as "nothing to show". If the code is null it becomes an empty prefix, which matches every line of the book. That is wider than a caller might expect, so I should check that callers always pass a code.

In this version balanceMode, mxzMode, check, filter, viewId and postMode are accepted but do not affect the result. The list ignores check-code filtering, extra filters, posting mode and any caller-chosen view id. The other changes add a check-name criteria builder and counterpart-subject criteria, so callers may expect those arguments to narrow the list. I should look at the callers to see whether any of them relies on them.

A test should open the detail ledger for a book with lines in several months and across a year boundary. It should confirm that both bounds are inclusive, that months outside the range are excluded, that a code prefix brings in child subjects and nothing from other books, and that a null book gives null. For the list openers, it should pin the exact criteria text: the book condition, the end-year filter, the inclusive audit-period range, and the manual-mapping type value.